GetPracticeListServerName returns the shared data database name instead of a server name, so callers get the wrong value. Separately, the response timestamp check accepts stamps hours or days old. Both should behave as their names and intent say: a real server name, and only truly recent stamps.

GetPracticeListServerName simply returns GetSharedDataDatabaseName(), and its own comment admits this is a database name, not a server name. Callers that connect with this value are probably getting the wrong thing. The fix is to return GetSharedDataServerName() instead, which matches the practice list information. I should still look over the callers to confirm none of them quietly relied on receiving the database name.

In the login response handling, DiffResult is the gap between dtCur and the parsed strDbLogTime. The check compares DiffResult.Minutes, which is only the minutes component. So any gap with a whole-minute part of zero passes, no matter how many hours or days it spans. A stamp exactly one day old passes too. Switching to TotalMinutes, with the same exclusive bounds of -1 and 1, limits acceptance to a gap of less than one minute in either direction.

I keep the existing DateTime.Parse and the UserLogin branches as they are. Tests should cover these cases:
- a stamp a few seconds old passes
- a stamp a day old, an hour old, or a minute and a few seconds old fails
- future stamps are covered the same way on the negative side
- GetPracticeListServerName returns the configured server name